The barcode scan handler and a few neighbouring pages use meaningless variable names such as Fb, tmp1, tmp4 and aab. This makes the code hard to read and maintain. These names should describe what the values hold, with no change in behaviour.

In the scan handler, the result text goes into ReadBarCode. If it is longer than two characters, its first two characters are stored in a local called Fb. That value is then compared with "U_" and "T_" to decide whether to fill App.U_BarCode or App.T_BarCode, and each branch only runs while the matching field is still empty. The name Fb says nothing about its role. It is simply the code's two-character prefix, so I'll call it prefix. The comparisons, the length guard, the Replace calls and the CheckStartServer call all stay exactly as they are.

The same cleanup runs through related files. In SubmitUserLog, tmp1 is the FCM token and becomes token. In ViewMessage, tmp4 becomes AttachUrl, aab becomes LoadMessage and the local product becomes message. Each rename has to catch every use, including the constructor call to LoadMessage. These are purely local renames, so there are no external callers to check. A test only needs to confirm that U_ and T_ scans still set their fields once.